Level progress is not being saved when a scene loader moves on to the next level. The stored last-level number only updates when the save switch is off, which is backwards. Progress should be recorded when the loader's save option is on.

Today SceneLoader, when leaving a scene, reads LastLevelNum from PlayerPrefs. It computes the current level number as the active build index plus one. It writes that number only when `!_needSave` holds and the number is higher than the stored value. So a loader marked as needing a save never saves, and one not marked does. The comment repeats the same inverted rule. The fix is to flip the condition to `_needSave` and correct the comment. The ordering check stays, so progress still never goes backwards.

Once the meaning flips, the menu tests that build SceneLoader objects have to opt in. The fade-out "Dark" loader and the per-scene loaders set "_needSave" to true, so their progress assertions keep exercising the save path. Other tests and scene setups that relied on the inverted behaviour probably need a look too. A test should pin down that LastLevelNum rises only when the flag is on and the new level beats the stored one.